Every P/Invoke call in the LibAvWrap wrapper goes through an internal static class named Module1. The name says nothing about what the class holds, and anyone reading LibAvCodecContext, LibAvFormatContext, the packet wrappers or LibAvUtils has to guess that Module1 means "the native libavcodec/libavformat entry points". The class should have a descriptive name that follows the usual .NET convention for a class of DllImport declarations. Every call site should use that name. Wrapper behaviour must not change at all: same native functions, same arguments, same error handling.

The native bindings live in one internal static unsafe class, currently Module1. It declares library-name constants such as AvCodec for "libavcodec.so.59" and AvFormat for "libavformat.so.59", plus the extern functions. In this file the codec context wrapper calls through it for several things: avcodec_close and av_packet_free in Close, avcodec_encode_audio and avcodec_encode_video, and av_packet_rescale_ts when copying timestamps into a packet. It also reads the AV_PKT_FLAG_KEY constant when copying the key flag, calls avcodec_decode_video in the decode path, and uses avcodec_find_decoder, avcodec_find_encoder and avcodec_open in OpenDecoder and OpenEncoder. Nothing is broken at runtime. The problem is that Module1 is an opaque name for what is really the project's interop surface.

I'll rename the class to NativeMethods. That is the conventional name for a holder of DllImport declarations, and it tells a reader at once that a call crosses into native code. I'm keeping a single class rather than splitting it per library (codec, format, util), even though the AvCodec and AvFormat constants hint at a natural split. Splitting would mean deciding, for each of dozens of entry points, which library it belongs to, and it would widen the change for little gain. A plain rename keeps the change mechanical and easy to review. I'm also keeping the class internal and static unsafe, so visibility and pointer usage stay as they are.

Because this is a rename, every reference has to move at once or the build breaks. In this file that covers each call I listed above. Other files need the same treatment. LibAvFormatContext uses it in its constructors (avformat_alloc_context, avformat_open_input), in codec-context allocation and freeing, in the parameter copies, and in the file operations: read and write frame, header and trailer, av_free and av_strdup for the filename. The packet classes use it for av_packet_alloc, av_free_packet and delete. LibAvUtils uses it for av_strerror, the log-level property, av_guess_format and avio_open. Any other file that mentions Module1 probably needs the same update, so I'll search the whole project for the old name rather than trust memory.

There are no runtime edge cases. The extern signatures, the library constants and the argument expressions stay the same. That includes the null handling in EncodeVideo, the pointer->opaque null check before freeing the packet in Close, and the ThrowIfError call after avcodec_open in OpenEncoder. The only risk is a missed reference, and the compiler will catch that.

For testing, a successful build is the main check. Beyond that, existing tests that open a decoder, read and decode a frame, and encode and write a small output should pass unchanged. That confirms each binding those tests exercise still resolves to the same native symbol under the new class name.